The calibration sheet's grid drawing is hard to read. In the loop that draws vertical lines the counter is called `y` but it is the x coordinate. In the loop that draws horizontal lines the counter is called `x` but it is the y coordinate. The comments have to explain this swap before a reader can trust the code. I want the names to match what they mean, so the grid can be checked or changed without a mental translation. The printed output must stay exactly the same.

Right now the first loop steps a variable named `y` from 54 to 558 in steps of 36. It passes that variable as the x argument of both endpoints of `g.DrawLine`, with y fixed at 121 and 706, so it draws vertical lines. The second loop steps a variable named `x` from 121 to 697. It uses that as the y of a line from x 54 to x 558, so it draws horizontal lines. Both loops pick the heavy `main` pen when the offset from the start is a multiple of 72 and the lighter `grid` pen otherwise. The comments above each loop exist mainly to warn that the names are swapped.

I will swap the names so each counter is the axis it sets, and keep the bounds, step, start offsets in the modulo check, and pen choice exactly as they are. I will also cut the comments down to a plain description of which lines are drawn. I am choosing a rename over adding more explanation because the confusion comes from the names themselves. Other places in the project are getting the same kind of cleanup, where misleading locals get names that say what they hold.

Each rename has to reach every use inside its loop, including the offset expressions `(x - 54)` and `(y - 121)`. If any use is missed, the result either fails to compile or quietly changes which lines get the heavy pen. A test can compare the rendered sheet before and after and require it to match pixel for pixel. That would fix in place the line positions and the heavy-line pattern on both axes.